Several Blazor client files carry `using` directives that nothing in them references anymore. This adds compiler and IDE noise, clutters the headers, and suggests dependencies on namespaces like Themes, Snackbar configuration and Recommence actions that no longer exist. The unused imports should be cleaned up, with no change in behaviour.

This file imports `DorvoVan.UI.Blazor.Components.Extensions.Themes`, `...Services.Snackbar.Configuration` and the Recommence `UpdateRecommenceSteps` actions namespace. Nothing left in the body appears to use them. The plain `Services.Snackbar` namespace still seems to be needed, so I keep it and drop only the configuration sub-namespace. One sibling file carries the same stale imports (and also `RemoveParsingErrors`), and other siblings carry different stale imports, so I'm doing the sweep across the Blazor client rather than fixing one file. That keeps the headers consistent and avoids reopening this later.

I'm only deleting directives, not reordering or sorting them. That keeps the change easy to review and avoids touching the rest of the file. The real risk is an extension method or attribute that is used implicitly through a namespace: removing it would cause a compile error, not a runtime change. So the build is the check that matters. A clean compile with no new warnings is enough, since behaviour can't change.